Under Mono the test run ignores the program's own application settings, because they are read from the test host's config instead. Tests that depend on those configured values, such as the settings form's key path, therefore see defaults. The tests should run against the program's real configured values.

The test fixture setup already sets the working directory to Run and points TaxAPI at the local server. Nothing in it touches Properties.Settings.Default. On Mono, application settings are looked up in the config of the running executable, and here that is the test host. The program's own config sits beside the tests, so its applicationSettings section for TstJWS.Properties.Settings never reaches the settings object. New tests such as the one asserting TxtPrivateKey equals Run plus "/keys/private.pem" depend on those values.

The plan is to read the "applicationSettings/TstJWS.Properties.Settings" section through ConfigurationManager.GetSection and copy each SettingElement's ValueXml.InnerText into Properties.Settings.Default by name. I do this once in setup rather than changing how the program loads settings, so production code stays as it is. It only works if the section can be found from the tests, and a null section would throw, so that lookup needs checking. Values go in as strings, which probably suits string-typed settings. Whether typed settings accept a string through the indexer still needs a look. A test should confirm that configured values such as the key path are visible.